When a cloud save belongs to a different user, the conflict popup that lets the player choose between cloud and local data never appears. This happens if the conflict is found before the game's screens have loaded. The player gets no prompt, and saving stays blocked. The popup should appear, with its localized message, once the screens are available.

Right now ShowConflictPanel in CloudManager only fires the analytics event. It never shows the panel, and TryAgainShowPopup returns null, so the retry does nothing. The panel is reached through ScreenHandler.instance.cloudConflictpanel. That exists only after the game's screens are loaded, and the cloud check can finish before then. I'll make ShowConflictPanel look up the panel and call Show(userConflict) on it. If ScreenHandler.instance or its panel is missing, it starts TryAgainShowPopup, which waits one second of realtime and tries again. Realtime is probably the right clock because the game may be paused or time-scaled. The retry continues until the screens arrive. Analytics still fires only after the panel is found, so the event isn't sent on each retry.

In the CloudTests user-conflict test, I'll build a Screens object after the conflict is detected. It gets a GameScreenHandler, an EventSystem and a CloudConflictPanel child with a Text. Then I'll step some frames and assert three things: the panel is showing, its text matches the localized "str_cloud_new_user", and the text is not the raw key. The existing canSave and currentData assertions should still hold after that.